When the BLE firmware updater finds a device that is not yet in DFU mode, it sends it back through the general Update(IDevice) entry point and does not go through the path that only switches it into DFU mode. Also, the path that gives up and returns null leaves the device connected, and its disconnect watcher stays active. The updater should re-enter DFU mode directly, and on giving up it should drop the connection cleanly without reporting a spurious DisconnectedBeforeComplete.

At present, when isDfuDevice is false, the method logs that it is passing the device to Update (IDevice), disposes disconnectSub, and awaits Update(dev). The comment says the two methods recurse until a DFU device is found. I want the loop to go through EnableDfu, which sends the reboot packet and calls back here. That is the narrower step we actually need, and Update(dev) probably repeats setup that isn't needed. EnableDfu takes no argument, so I assume it works on the current device state. That still needs a look to make sure dev and device agree at this point. I'll update the comment and log text to name EnableDfu.

In the fallback that sets device to null and returns null, the BLE link is left open. I'll dispose disconnectSub first, for the same reason as in the reboot branch: the disconnect is intentional and must not surface as DisconnectedBeforeComplete. Then I'll await dev.Disconnect() before clearing device. A test should check two things. A non-DFU device should trigger EnableDfu and not Update. The null-return path should disconnect without raising DisconnectedBeforeComplete.